Playing a comma-separated list of sound names at a chosen volume does not work as intended. The first clip does not come out at the requested volume, and the later names in the list do not reliably play in turn. All listed clips should play one after another, with the first at the given volume.

The volume overload of SoundPlay calls SetSoundVolume and then the two-argument SoundPlay. Starting a clip probably resets the channel's volume, so the requested level is overwritten before anything is heard. Setting the volume after the play call lets it stick.

For the list, the queue-processing code takes the first entry off SoundIDQueue and SoundNameQueue. It then hands that entry back to the public SoundPlay. That entry point probably handles names and queueing itself, so routing a dequeued item through it can queue it again or restart list handling, and the later names may never play. I want dequeued entries to go straight to SoundPlayNow, which only plays the clip.

I prefer this to adding special cases inside SoundPlay, because it keeps queueing and playing separate. I still need to check that SoundPlayNow does no queueing of its own, and whether later clips should also keep the given volume. A test should call SoundPlay on Sound2 with three names at 0.5. It should check that the first clip reports SoundLevel times 0.5, then step frames until the last name plays, with a timeout.